The level-select buttons ignore the input layer system. Each one reads the raw mouse state every frame and checks whether the release fell inside a fixed screen rectangle. Because of that, a modal layer or a lock pushed over the level select does not stop a tap from starting a level, even though every other button respects it. I want the level buttons to be ordinary touchable buttons of the same size and in the same place. They should only take taps while the level select is open and its input layer is on top. Otherwise a dialog or lock cannot shield them.

Right now `LevelButton` is self-contained. Its `Update` reads `UnityEngine.Input.mousePosition` and, on `GetMouseButtonUp(0)`, compares the position against a serialized `Rect`. `Build` gives each of the three buttons the rect `70 * level - 40, 200, 60, 60`, which makes them 60-pixel squares in a row. Nothing in that path asks the input layer system whether the touch belongs to this layer, so a pushed lock layer has no effect. That is the whole bug: the buttons sit beside the input pipeline rather than in it.

The code already offers a better shape. `ScreensScene.Button` builds a button on a named input layer, and `BoundedTouchProcessor` exposes `AddTouchReleasedInsideAction`. I'll use those. `LevelButton` drops its rect and its `Update`, and just registers `SelectLevel(level)` as the released-inside action in `Awake`. This keeps the "release inside" semantics the old check had. I could keep the polling and add a manual query against the layer stack, but that duplicates what the touch processor already does and leaves this the one button built differently.

The buttons need a layer of their own. I'll add a second `InputLayer` next to the comics one under `LevelInputLayers`, and a `ToggleInputLayerOnNotification` that pushes it on `OpenLevelSelect` and pops it on `RequestLoadLevel`. Those are the same two notifications that already show and hide the buttons through `ToggleActivateOnNotification`, so visibility and input stay in step.

Placement needs care. `Button` takes positions in what look like different units from pixels, so I pass `(70 * level - 170) / 120f` and `-1 / 12f`. I set the `BoxCollider` to 0.5 by 0.5 so the hit area probably still matches the 60-pixel squares; the comment will say so. I still need to confirm that these numbers land where the old rects were. I also need to check that `Button` actually attaches the `BoundedTouchProcessor` and `BoxCollider` that `Awake` and the sizing rely on. Another thing to verify is when `Awake` runs, since the buttons' parent is inactive by default and only activated on `OpenLevelSelect`. Because `LevelScene` now calls into `ScreensScene`, the tests that build only title, level and combat scenes probably need `ScreensScene.Build` run before `LevelScene.Build`.

The test should keep its existing check that tapping at 50, 230 after opening the level select shows the comics, which also pins that the button still sits at its old spot. Before that tap, it should push a lock layer, tap the same point, pop the lock, and assert that `GameObject.Find` finds no active `Comics` object. That proves the tap was swallowed by the layer above rather than reaching the button.